The site's test class names every test after an entry in a separate jobs document, for example Job05_StockCheck or Job17_PagesOfASearchStayInIt, and its header comment points readers to that document. The numbering ties the suite to a file that readers may not have or keep in step, and the prefixes hide what a test is about behind a number. I want each test named plainly for what it checks, and the header no longer sending people to the jobs document. Names that currently differ only by their job prefix should stay distinct and say which page they cover.

Today each fact in the test class carries a prefix like Job01_ through Job24_, and the opening comment says it holds one test for each job of shared/JOBS.md. Besides the header comment, the prefix is the only link to that document, and it does no work in the tests. Read without the document, a name like Job18_CaseSearch reads no better than CaseSearch, and Job24_WebForm1 says nothing about what is checked. So I will drop the prefixes and make the comment speak of jobs of the site rather than naming the file.

Most of the renaming is mechanical: Register, UserLogIn, PointRedemption, StaffTypes, Companies, NewsDispatch, and so on keep the words after the underscore. Where several tests shared a number, such as the four Job05 purchase tests, the trailing words are already distinct, so stripping the prefix leaves no clashes.

The collisions come from the three tests all called PagesOfASearchStayInIt under Job17, Job18 and Job20. Dropping the prefix would give three methods with one name, which will not compile. I will prefix each with the page it covers, using words its sibling tests already use: CaseListPagesOfASearchStayInIt to sit beside CaseListRolesFiltersAndDelete, CaseSearchPagesOfASearchStayInIt beside CaseSearch, and UserListPagesOfASearchStayInIt beside UserList. That keeps them together when sorted and says which list is paged.

Two other names change more than the prefix. Job24_WebForm1 stripped to WebForm1 would just be the page name, so I will make it WebForm1Redirects, which I think is what the body checks once it loads WebForm1.aspx; I should read the rest of that test to be sure before settling. Job16_OpenCase becomes OpenACase; it reads more naturally and steers clear of anything already named OpenCase. I will still search the project for OpenCase to check for a clash.

Everything else stays as it is: the Collection("site") attribute, the helpers Service, Stock, Count, Row and AddEditDelete, and every test body. Only the method names and the header comment change, so the tests should do just what they did. Outside this class, anything that picks tests by name, such as a filter in a script or CI config that matches Job prefixes, would stop matching. The whole class is this one file, but I will still search the project for "Job" filters, and for any mention of these test names in the jobs document itself, and fix what I find.

No new test is needed, since behaviour does not change. The check is that the project builds, which also proves there are no duplicate method names, and that the runner finds the same number of tests as before and they all pass. A count that dropped would mean a name clash or a lost [Fact]. Before and after, I will compare the list of discovered test names to see that each old name maps to one new name.